In the type-two game, three situations go wrong. Shooting a ball into the chain when the tail sits on the first path slot breaks it, since there is no slot behind the tail. A colour power leaves the removed balls counted in the chain and the chain stops moving afterwards. A burst that clears every ball throws an error. Each case should leave the chain consistent and still playing.

In GameManagerType2, the insert path assumes there is a free slot behind the tail. When the last ball's myPathIndex is 0 there is none. The colour-power branch is also wrong. It returns the matching balls to the pool but leaves them in ballsArray with their ballsFilledArray slots still filled, so the chain count is wrong. The branch then returns without recomputing the main ball index or restarting motion, so the chain probably freezes. updateMainBallIndex reads ballsArray[Count - 1] with no guard, so an empty chain after a full burst throws. When no empty slot is found, lastEmptyPos defaults to 0, which is the wrong end.

My plan is this. When the tail is on slot 0, I shift the chain forward one slot with IncreaseBallIndexesFrom(0) and mark the head's new slot as filled before the normal insert. In the colour-power removal, I empty each slot with ReplaceFillVal, remove the entry from ballsArray, and step the loop index back so the next ball is not skipped. Then I call updateMainBallIndex and playAllBalls. updateMainBallIndex returns early on an empty list and defaults to the last slot. The tests should pin these down: after the tail-slot insert there are 21 balls with consecutive path indexes, after the colour power there are 15 balls and 15 live objects and the tail keeps moving, and a full burst gives an empty chain with no error.